Several audio files carry `using` directives that no longer match where their types live, so they point at namespaces the code doesn't need. Separately, the `keyed` parameter of the compressor's `BindSidechain` doesn't say what it means: it tells whether the timeline reaches the keyed source clip. Imports should be accurate and the parameter should read clearly.

`CompressorFilter` imports `CallaVia.Studio.Audio.Models`, and nothing in it seems to need that any more. Probably `AudioSidechainTap` and related types now resolve through the filters' own namespace or another existing import. Other files have the same problem. Some drop `Audio.Models` or `Shared.Abstractions` imports, and the file that syncs the graph needs `CallaVia.Studio.Domain.Audio` instead. I'll remove the dead directives and add the one that is missing, then make sure everything still compiles.

In `BindSidechain`, the boolean is stored into `_sidechainKeyed`. The name `keyed` says nothing about the caller's actual question, which is whether the keyed source exists on the timeline. I'll rename it to `sourceExists` and keep the logic identical. The early return still happens only when the tap reference and the flag are both unchanged, so the reader position stays as it is.

I'm renaming the parameter rather than the field, so the audio-thread reads stay untouched. Callers that pass it by name will need a look. A test should check that rebinding the same tap with the same flag is a no-op, and that changing either one updates the binding.